The wine display-name code repeats the "$winemaking_wine_unknown" token as a string literal in two places. Other wine code has the same habit with the "winemaking.wine." key prefix and the format version number. These values should come from one shared definition, so that changing one can't leave stale copies behind.

Right now WineText.DisplayName returns the literal "$winemaking_wine_unknown" in two cases. One is when the wine data is null or the local journal doesn't know it. The other is the item overload, when WineData.TryRead fails. If the token gets renamed in only one spot, unknown wines could show a raw token. I'll point both returns at a single name on WineItems, which already owns the wine-item checks, instead of adding a private constant here. A constant local to this file would still leave other callers free to spell the token their own way. Behaviour stays the same: the same two conditions still return the unknown name, and known wines still return Recipe.NameToken.

Other files need the same treatment. WineColor should read counts under WineData.Prefix rather than its own "winemaking.wine." literal. The barrel's TryPut should compare ReadVersion against WineData.FormatVersion instead of 2. While I'm in there I'll also rename the confusing locals seeded and refused to wine and candidate. A test should check that an unreadable item and an unknown wine both produce exactly the unknown-name token, and that a known wine produces its recipe token.